The reel background tests build their five backgrounds, ids 1 to 5, with the shipped theme's sprite names, through a private helper that lives only in that one test class. Other tests now need the same backgrounds, in particular a test that opens a whole machine and hands the backgrounds to the slot machine manager. Copying the setup into each test would let the copies drift apart. The shared test scene should be able to provide the standard backgrounds, so every test that needs them builds them the same way.

Right now the background test class has a private Backgrounds() method. It creates a "ReelBGs" object under scene.root. Under it go five children, "ReelBG 1" through "ReelBG 5", and each gets a SpriteRenderer and a ReelBg. Through SceneLoader.SetField each ReelBg is given its id and the sprite names reel_bg_normal, reel_bg_bonus, reel_bg_scatter and reel_bg_wild, plus the atlas reel_backgrounds. The method then returns a ReelBgGroup added to the parent. Both tests in this class call it: the one for bonus sounds played in turn, and the theory on sprite and tint.

I'm moving that body, unchanged, onto the shared scene helper as AddBackgrounds(), next to AddReels(), and parenting to the scene's own root. The new OpenMachine() on the scene needs this group, because it sets it into SlotMachineManager's reelBgGroup field. A private helper in one test class can't be reached from there. I'm not making it a static utility that takes the scene, because Add<T> and AddReels already live on the scene, and keeping all the setup there is consistent. The two tests here just call scene.AddBackgrounds().

The behaviour has to stay exactly as it is. That means the same object names, the same ids starting at 1 rather than 0, and the same field names and sprite strings. If any of these change, the existing tint and sprite assertions will show it. Nothing else in this file changes. The existing tests still passing pins the move, and the machine-level tests that use OpenMachine will cover the new caller.